When a detail view built on the standard base view is resized, the toolbar row at the top can grow along with the content. This wastes vertical space and looks wrong. The toolbar should keep a fixed, modest height, and only the content area beneath it should stretch or shrink with the view.

In the base view's layout setup, layoutControlItemToolbar wraps DetailControlToolbar at (0,0) with a starting size of 400×32. An emptySpaceItem1 sits at y=32 below it. The toolbar item has no size constraints, so when the layout control hands out extra or missing height, the toolbar row can take a share of it. The fix is to give the toolbar item custom size constraints with a maximum height of 42 and a width of 0, which means no width limit. I use 42 because it is the tallest toolbar height the derived designers use. Then the toolbar can't grow past that, and the leftover height goes to the items below it.

Derived views put their content under the toolbar. One view's layoutControlItem1 currently sits at (0,0) and has to move to (0,42) so it no longer overlaps the toolbar row. Other derived views probably need the same check. A test should resize a derived view and confirm that the toolbar item's height stays at or under 42 while the content item takes up the change.